Videos on the preview and live screens can be disposed or restarted when unused videos are cleaned up. The keys the cleanup keeps never match the keys the displays give their players. Each video should have one consistent key, so players still on screen survive cleanup and only the presentation output plays sound.

Today `BuildVideoKey` gives displays `PresentationLive` or `Unspecified`. `GetVideoKeysFromActiveAndOutgoingLayers` builds its own keys instead, with purposes like `Preservation_LivePreserved`, `Preview_ActiveLayerBackground`, `Preview_Wipe` and `Live_Wipe`. Those keys never match a real player, so `CleanUpVideos` can drop players that are still on screen. I could add the display purposes to the model's list, but two vocabularies would drift apart again. Instead I collapse `VideoPurpose` to a few values and have the model call `layer.BuildVideoKey` for each screen. Live and Presentation then share the `Presentation` key, and any other display gets `None`.

Because live and presentation share one key, the live `ApplySettingsMessage` should target `Live | Presentation`. The sound rule becomes just `purpose == Presentation`. Every other use of the removed purpose names still needs a look.

Tests should pin down:
- thumbnail beats background, and background beats the display type
- a foreground layer on Preview gives `Preview`
- Live and Presentation give equal keys
- any other display gives `None`